Two problems show up when an export runs. If the export fails and the temporary folder exists but holds no files, it is left behind on disk, and cleanup is attempted only when the folder is missing. The IFC file put into the zip also does not appear to get the best compression that is asked for. Empty leftover folders should be removed, and the zip entry should use maximum compression.

In the failure handler, after the TaskDialog error, the code checks Directory.Exists(_tempDirectory). If the folder has files, it opens Explorer on it. The else branch that calls DeleteTemporalFolder hangs off the outer existence check, so it only runs when the folder is absent, where there is nothing to delete. An empty existing folder is never removed. I want the delete to move under the existence check as the else of the file-enumeration test. A folder with files still opens in Explorer, an empty folder gets deleted, and a missing folder is skipped. The comment should be updated to match.

In the zip code, CompressionLevel is set after PutNextEntry. The comment there says DotNetZip reads it in that order. I believe PutNextEntry captures the stream's current settings for the new entry, so a value set afterwards probably does not apply to that entry. I will set CompressionLevel first. Worth testing: an empty temp folder gets removed on failure, a folder with files is kept, and the zipped IFC entry comes out at the best compression level.